The weapon test that checks a Stinger with no impact effect of its own finishes within five seconds runs its check through the shared thread pool. Under load this can fail spuriously, and a hang ties up a pool thread other tests rely on. The timeout check should be reliable and isolated.

Right now the test calls `WeaponManager.Instance.CreateImpactEffect(null, Vector3.zero, WeaponManager.WeaponType.Stinger)` inside `Task.Run` and asserts that `Wait(5000)` returns true. The point is to catch a hang, not to run anything in parallel. `Task.Run` queues onto the thread pool, so the five seconds also count however long the work waits for a free worker. When other tests keep the pool busy, this check can fail without any real hang. And if the call really does hang, the stuck work item holds a pool thread for the rest of the test run.

I'll give the call its own `Thread` with `IsBackground = true`, start it, and assert that `Join(5000)` returns true. A dedicated thread starts right away, so the timeout measures only the call itself. Marking it background means a hung call won't keep the process alive after the tests end. `Task.Wait` surfaced a throw from the call as an `AggregateException`. An unhandled exception on a raw thread behaves differently, though the call probably shouldn't throw here anyway. With this, `System.Threading.Tasks` is no longer needed and `System.Threading` replaces it. The assertion stays the same: the call must return within 5000 ms.